When the app starts with a fresh data folder that has no user settings, the admin begins signed out and must first sign in with the default password. Instead, the admin should start already signed in, so a first run opens straight to the admin experience.

Right now `LoginService` leaves `IsAdminLoggedIn` at its default of false. Every new instance therefore starts signed out, and the only way in is `TryLogin` with the default password "admin" or a stored one. I want the property to start as true, so the service begins in the admin-signed-in state. The constructor may still recompute the flag from stored settings or a stay-signed-in choice, and that needs a look so a saved signed-out state is not overridden. I prefer setting the initial value over adding a sign-in step at startup, because a startup step would publish a change event on every launch.

Both test suites assume a signed-out start, so they need changes. The persistence test should assert the signed-in state after resetting the user settings, call `Logout`, and then run the existing sign-in checks. The application test should assert `IsAdminLoggedIn` first, send `SignOut`, and expect one extra leading false in the published sequence. That pins down the new default and shows that signing out still raises a change event.